The journal in the game UI does not keep up with the story. Narratives completed during play never show up as entries, so the journal only lists what it had when it was built. Each time the player opens the journal, it should show entries for every narrative completed so far.

The GameUI scene setup already wires a few HUD controls. Expand toggles the inventory list, and the portrait toggles the stats menu through CanvasHideToggler. The JournalButton gets no such wiring here. Probably it only shows the journal through its menu event, so the entry list stays stale while narratives complete underneath it. The Journal component has an UpdateJournal method, and hooking it to the button's click is the smallest fix. I use the SimpleButton's ClickHandler rather than a Unity Button onClick, since the journal button is a SimpleButton. This also avoids polling or making the journal subscribe to NarrativeManager itself. The scene needs the VelmeLio.Journal and VelmeLio.MainMenu usings.

I still need to check that UpdateJournal runs before or alongside the open handler, and that it is idempotent, since the button is clicked repeatedly. The test should start narratives such as Camp and VillageTrade after the journal has first opened. Reopening it should then list new entries like "The old camp" and "[COMPLETE] Elmbrook", and selecting one should show its title and content.